Money amounts copied into the letter and statement work tables are stored as formatted currency text, such as "$1,000.00", instead of plain numbers. This affects the judgment amount, the owed total and current principal, interest and balance in Payment1, the payment in Payment2, and the payment and balance values a statement records. Reports then get locale-dependent strings that they cannot sum, compare or format themselves. These amounts should be stored as plain numeric values. Both the monthly and the pay-as-you-go statement should still tell the user when nothing is owed to the creditor.

Today, when an account's letter or statement is prepared, amounts are probably passed through currency formatting before they are written to the work tables. The tests pin this down: Judgment.Amount reads back as "$1,000.00", Payment1.OweTotal as "$50.00", Payment2.Payment as "$100.00", and the Payment1 current principal, interest and balance as "$500.00|$20.00|$550.00". The rows a statement writes to Seen carry "$25.00,$30.00,$10.00 $550.00". That mixes presentation into data. The report templates should format these values themselves, and a string with a dollar sign and a thousands separator is no use for sums, comparisons or a different locale.

The fix is to write the numeric value and leave the display to the report. Another option is to keep the text and have the reports parse it back. I reject that because it only moves the locale problem somewhere else. Not every column moves in this pass, though. LastCreditorPayments.PaymentAmount1 still reads "$40.00" in its test, so I only touch the columns listed above. Whether that one should follow needs its own look.

The zero-owed check is the edge case I want covered. The "You do not owe this creditor any money" message is driven by the owed amount. The test comment I am writing says pay-as-you-go writes the owed "$0.00" as text, so that path probably still handles a formatted zero. I need to confirm the check still catches zero on both statement paths after the stored amounts become numbers.

Until now the no-balance test never reached pay-as-you-go's owed check. Its account had no pay-as-you-go template, so clicking cmdPayAsYouGo1 stopped at the "You do not have a statement letter set up for the Monthly Statement" message. I am giving the fixture a PayAsYouGo path ('C:\DraraFen\Letters\PAYG.rpt') next to the monthly one, so that click reaches the owed check. I also clear m_Messages between the two clicks. Both clicks should then produce the same "You do not owe this creditor any money" text, and without the clear, checking m_Messages.Last() could pass on the monthly statement's message instead of the pay-as-you-go one.

The tests should pin the stored form exactly. The expectations become "Acme Bank P200|1000 50", "P300|1000|0 Acme Bank", "A400|100|8.49315068493151", "500|20|550", and the Seen rows "25,30,10 550". The saved and applied interest values such as 8.49315068493151 were already raw, which confirms numbers are the intended storage. The other assertions stay as they are: printer calls, message counts, the empty GarPrint and the LastCreditorPayments row. That shows only the stored form changes, not the flow.